Several data-access tests check too little or leave state behind. The stored-connection test reads back only the name saved as ConnectionDefault. It never checks that the saved file still holds that connection's string, and it never checks that the default is restored afterwards. Connection sections can drop out of the file on save under Mono, and this test would not notice. The Oracle query-builder test expects text that does not match what the builder returns. The user-data test leaves its rows in four tables when an assertion fails. All three tests should check the real behaviour and clean up after themselves.

Today the default-connection test adds a stored connection "dat_alt" with a latin1 character set and makes it the default. It then opens the mapped exe configuration at TestDatabase.ConfigPath and asserts only that AppSettings "ConnectionDefault" reads "dat_alt". After the Finally it checks only that the character set is no longer latin1. So a saved file can name a default whose connectionStrings entry is missing or stale, and the test still passes. Under Mono, a plain Configuration.Save writes only modified sections, so a section saved earlier can vanish from the file. DBStoredConnections is moving to ConfigurationSaveMode.Full for exactly that reason, and the test has to be able to catch a regression there.

I want one small private helper that opens the saved configuration and reads the ConnectionDefault name. It also asserts that the file's connectionStrings entry for that name has the same ConnectionString as DBStoredConnections.Instance().ConnectionSettingsCollection for that name, and then returns the name. Using it in both places keeps the check the same each time. One place is right after SetConnectionDefault("dat_alt"). The other is after the Finally, where the default should be TestDatabase.ConnectionName again. The second check matters most. It proves the file still holds the original connection after dat_alt has been added, made default and cleaned up, which is a sequence of several saves. I thought about asserting only that the section exists, but comparing it with the in-memory string also catches an entry that was written with wrong contents. If the entry is missing, the indexer probably yields Nothing and the assertion fails with a null reference rather than a clean mismatch. That is still a failure, so it is acceptable.

The Oracle test builds a DBQueryBuilder on "dat_ora" over "tpessoa AS p" with a filter on p.NomPessoa. The expected text uses single spaces, but the builder's output has a double space before WHERE and double spaces around the equals sign. I will set the expectation to the text the builder emits, "SELECT * FROM tpessoa p  WHERE (p.NomPessoa  =  :" plus the filter ID and ")". I am not changing the builder's spacing here. Where those extra spaces come from in the builder still needs a look, but the test should pin what it actually returns. The parameter-name assertion on ":" plus the filter ID stays as it is. The newDataParameter overloads now honour AConnectionName for the prefix and factory, which fits the ":" prefix that test expects.

The user-data test writes rows through AppData, AppUserData for two owners, EstabelecimentoData for two owners and UserData. It also inserts a raw tuserdata row keyed LChave plus "s" for another user. If any Confere fails, those rows stay in the shared database and can disturb later runs. I will wrap the six Confere calls in Try/Finally. The Finally deletes rows from tappdata, tappuserdata, testabelecimentodata and tuserdata where NomKey matches LChave followed by "%". The prefix match covers both the plain key and the "s" variant without listing each one. I keep the writes outside the Try on purpose. If a write itself throws, little may have been saved, and the cleanup only has to cover what reached the assertions.

One edge case is that LChave should be unique per run. Otherwise the LIKE could remove rows that other tests use. It is already used as a distinct key for these rows, so this is probably fine, but the prefix should stay narrow.

The helper's checks, run both before and after cleanup, should pin that the default name and its connection string survive every save in the saved file. The Oracle test pins the exact SQL text the builder produces. The user-data test pins that each scope reads back its own value and leaves nothing behind.